A user who holds only the general Report Management permission, without any of its sub-permissions, gets no Report Management tab on the claim, and the Documents menu does not offer it either. Any one report management permission should be enough to show it, in both places.

When contents are not online (IsXactContentsOnline is false), the claim page adds the Report Management tab only if one of three sub-permissions is available: ReportManagement_ViewSendHistory, ReportManagement_CreateReport or ReportManagement_ViewAllTabs. The base AvailableEnum.ReportManagement is never checked, so a user holding only that permission never gets the tab. The Documents menu has a related problem. Its comment says any one permission is enough, but it joins ReportManagement and ViewSendHistory with &&. Because && binds tighter than ||, the base permission only counts when ViewSendHistory is also present.

I'll add ReportManagement to the OR chain for the tab and change the menu's && to ||, so both places accept the same permissions. Pulling the check into one shared helper would be tidier, but the two sides use different state objects (_presenter and Xm8State). For now I'll keep the edits local. The IsXactContentsOnline guard still suppresses the tab whenever contents are online.

Tests should cover three cases. A user with only ReportManagement should see both the menu entry and the tab. A user with none of the four permissions should see neither. When contents are online, the tab should stay hidden whatever the permissions.